Two menu behaviours are wrong. First, if you rename a profile that is not the active one, the game switches the active profile name to the renamed profile. The profile that was in use should stay in use. Second, opening Help from the pause menu and closing it unpauses the level while the menu is still on screen. Closing Help should restore the pause state that was in place when Help opened. Both cases need test coverage.

Today the rename handler calls ChangeUserName and then sets GameEngineApp.CurrentProfileName to the new name, whatever profile is current. Renaming Bob while Dave is active therefore makes the UI show Bob. The fix is to copy HOUserProfileManager.CurrentUserName after the rename. That works both when the current profile was renamed and when it wasn't. Relatedly, ChangeUserName returns true even when SaveProfile fails. It should restore the old name and return false in that case, and CreateUserProfile should move the on-disk current flag. My test adds Dave, which should make Dave current. It then selects Bob's row and renames him, presumably with the click at 0.4 0.25, cancels the dialog, and asserts that the ProfileName textbox still shows Dave.

HOHelpWindow forces Pause to true when it opens and false when it closes. Coming from the pause menu, that leaves the level running underneath the menu. I'll record the prior Pause value on open and restore it on close. I'll also route the exit button through the same Click path, so every way of closing Help restores the flag instead of just detaching. I'm extending the existing About test to also open Help from the pause menu and press Space to close it. It then asserts that HiddenObjectGameWindow.Pause is still true, and the test is renamed to cover both windows.